The upgrade button in the stats panel always turns green, even when the player lacks enough war supply to pay for the next level. This happens for all three upgrade categories. The button color should show whether the player can actually afford the next upgrade, so players aren't misled about what they can buy.

Right now each of the three branches, for pus, tus and sus, checks whether upgradeManager.totalWarSupply is at least 0 before setting img_Upgrade to upgradeGreenColor. War supply is probably never negative, so the notEnoughWarSupplyColor branch practically never runs. It looks like the threshold was a placeholder that never got replaced with the real price. The fix is to compare against the upgrade price for the next level in each table: pus[level].upgradePrice, tus[level].upgradePrice and sus[level].upgradePrice. I keep the existing color logic and only change the threshold, which keeps the change small.

The main edge case is the index. In the first branch level is at most 5, so the tables need an entry at index level. I should check that the arrays are sized for that and that index level really means the next level's cost, not the current one. I'll compare it with whatever nextCostParent displays. A test should pin down both colors: green when supply exactly equals the price, and the not-enough color when it is one below.